The element extension helpers that fetch document-wide settings lists (routes, branches, networks, segments and room display settings) all go through a generic accessor with an unreadable, meaningless name. That makes these call sites hard to read, search for and maintain. The accessor should carry a descriptive name that says it retrieves a settings object, and every caller should use that name. Behaviour must not change.

Today GetRouteList, GetBranchList, GetNetworkList, GetSegmentList and GetMrList each return KnownValues.ConstantGroup.cTk.x223426ee9f80ff5f<T>() with their own settings type. The generic method's name says nothing about its purpose. Judging by how it is used here, it resolves a typed settings object, so GetSettings<T> is the honest name. I'm renaming the method itself rather than adding a wrapper. A wrapper would leave the opaque name alive for other callers and split usage across two names.

Since the method is declared on whatever type cTk is, the declaration has to be renamed, and every other call site in the project has to be updated too, probably in several files. I'll let the compiler find them. Any reflection or string-based lookup of the old name still needs a look, because the compiler won't catch those. The rename is purely mechanical: the type arguments and return values stay exactly as they are. A test only needs to confirm that each helper still returns the same instance it did before, for example that GetRouteList returns the RouteList settings object from the document.